AdminService decides who is a customer's system administrator by the wrong permission-role flags. Today a customer's all-users role counts as admin, while the Admin role RoleService creates does not. Admin rights should follow the customer's Admin role only, so ordinary users gain no admin powers.

IsSystemAdminPermissionRole currently requires PermissionRoleType.Customer | PermissionRoleType.System, and both flags must be present. As I understand it, RoleService gives System | Customer to the permission role behind a customer's all-users role and System | Admin to the customer's Admin role. So the check rewards the wrong role: every user of a customer counts as admin, and the real Admin role does not. The fix is to change the mask to Admin | System and keep the rule that both flags must be set. A role with only Admin or only System still does not count. I also rewrite the comment and the Customer enum's doc summary so they describe the all-users meaning.

In the tests, I rename the test and switch its fixture to System | Admin. I add a System | Customer role that must not make its holder an admin, and I delete that role afterward. Separately, the registration flow adds Admin roles but likely leaves a stale user cache. It should reset that cache so a newly registered owner sees the role at once.